Walking a bitmap pixel by pixel gives wrong results. Each row yields one extra pixel that lies past the row's width, and a second pass that starts over with the init call resumes from an old position. I want every pass to yield exactly width × height pixels in row order.

Today `InitCurrentPixel` locks the bitmap and points `_pCurrentPixel` at `_pBase`, but it leaves `_xLocation` and `_yLocation` as they were. A second pass therefore starts with stale coordinates. The next-pixel method also has an off-by-one. It only increments `_xLocation` in the else branch, so the wrap check `_xLocation == _size.X` first holds on the call after the last real pixel of a row. That call returns the pointer one past the row's end, which is probably stride padding or the start of the next row. So every row except the last gives `_size.X + 1` results.

I'll reset both coordinates in the init call. I'll also change the order in the step method: first check for the end (`_yLocation == _size.Y` unlocks and returns null), then advance x and the pointer, and wrap through `this[0, _yLocation]` only while the new row is still in range. That way the returned pixel is always inside the row. A test should count exactly width × height non-null pixels in row-major order, a null after that, and identical output from two passes run one after the other.